In the Silverlight capture code, some local variable names are misleading. In the date/time control setup, the list of control commands from the capture configuration is called `io_relativeControlCommands`, a prefix that suggests an in/out parameter and says nothing about its role. The name should say what the variable holds, so the code is easier to read and maintain.

The date/time control registers "SetDate", "SetTime" and "SetDateTime" as supported commands. It then calls `CaptureConfiguration.GetControlCommandInfo(this.controlID, captureConfigHandle)`, stores the result in a local called `io_relativeControlCommands`, and loops over it to check each requested command's name. The `io_` prefix is unclear. It reads like a marker for an input/output parameter, but this is a plain local. I am renaming it to `relativeControlCommands` and updating the one place that reads it, the `foreach`. This is the same kind of cleanup going on elsewhere, such as `srcr` becoming `clientRectangle` and the inverted `currentRowHasNotBeenFound` becoming `currentRowHasBeenFound`.

The rename is purely local, so behaviour must not change. The same command infos are fetched and iterated in the same order, and the comparisons against "SetDate" and "SetDateTime" stay as they are. The only risk is missing a reference to the old name, which the compiler would catch. No new test logic is needed beyond the existing command-handling tests still passing unchanged.